The test helpers create temp folders, INI files and startup entries under product-specific names such as "selleLinWin", "welralor_v3.ini" and "SelleLinTest". These should be neutral, test-style names, so that test artifacts can't be confused with real application data and the tests don't depend on the product's naming.

Win.Run currently creates a temp directory named "selleLinWin" plus a GUID. It points INI.path_LocalAppsWelralor there and sets INI.INIfileName to "welralor_v3.ini" inside it. Only then does it reset INI.Vals and clear ComUtil.g_cmbBox. I'll rename the prefix to "winTest" and the file to "settings.ini". The INI code reads whatever INIfileName says, so the file name is arbitrary. The GUID still keeps each run isolated, and the reset of INI.Vals and the combo list stays as it is. I'm not touching the INI.path_LocalAppsWelralor property name, because production code owns it.

The same cleanup has to reach the other test files so the names stay consistent. That means the IniTests directory becomes "iniTest", the StartupManager key becomes "startupTest", and the SaveData csv prefix becomes "dataTest". Those classes also get some test removals and new Admin-page assertions, which are separate from the renaming. No new test is needed for the names themselves. The existing window and INI tests should keep passing with the new paths.